When a player boots to the landing screen, the server's emergency notice is not shown. It should appear as a dialog over the "touch screen to start" view, and the player should dismiss it with OK before starting. This lets the server warn players before they enter the game.

Right now, booting a stored player in StartJobTests leads straight to Landing_TouchScreenToStartView. The test taps LABEL_TOUCH_SCREEN_TO_START, gets past the mail, announcement and news messages, and reaches WorldMap_WorldMap_View with a session. The emergency notice is missing at this point. It is meant to appear on top of the landing view, so the landing flow probably has to ask the server for the notice and open a dialog before it accepts the start tap. That part lives in the other files that change. I'll keep it as an overlay on the landing view and not give it a separate screen. That way the existing landing assertion still holds.

In the test, I'll read Screen(player) once. From that one capture I'll assert both the landing view and the localized Locale.t("DIALOG_EMERGENCY") text. Then I'll run "tap LABEL_OK" before the start tap, which dismisses the dialog before starting. The rest of the path to the world map stays unchanged.